In the alarm test popup wizard, the result is inconsistent when the device fails to answer command 1 after the alarm step. The stored result is forced to negative, but the result slide can still show a positive text. A stale result from a previous run can also carry over into a new run. Starting the test should reset the outcome, and a forced-negative result should also read "Negative" on screen.

When the test starts, the code sets _canGoNext to false, raises CanExecuteChanged on _executeTestDone, and calls WriteToDacForSpecificAmountOfTime. It never clears ResultValues[0].Result. If the test runs again, the previous outcome probably survives until a response overwrites it. So I reset the result to false at that point, next to disabling Next. That way each run starts negative and only a successful response can make it positive. In the response-handling case where command 1 goes unanswered after the alarm step, the code already forces ResultValues[0].Result to false. It does not touch slideResult.TextLine1Right, so the label keeps whatever binding the alarm step gave it.

I rebind TextLine1Right's TextProperty through GenerateTranslationBindingSource with the "Negative" key. That matches how translated text is probably bound elsewhere in this scenario, instead of setting a literal string. I should check that the positive path sets its own binding, so the reset and the text always agree. A test should cover two cases: a rerun after a passing run shows negative until a new positive response arrives, and a missing command 1 reply shows "Negative" on the result slide.